When a control surface or one of its objects disconnects, some of the shared-variable subscriptions made while it was connected are never released. The surface-level teardown leaves the VSCA, send-assignment and send-level subscriptions in place. The other teardown routine leaves the main-mix post-fader, send-assignment and send-level subscriptions. Per-object disconnect skips application matrix clear and HPF, and does nothing at all for 40-patch devices. These leftover subscriptions keep pushing updates toward handles that are gone and build up across reconnects. Every subscription made on connect should be undone on disconnect.

The disconnect routines unsubscribe each shared variable with getSV(id).UnSubscribe(tag, handle, serverId), one call per subscription. The comments still say "Subscribe", which shows these lists were copied from the subscribe side. Several entries never made it across. The first surface teardown stops at nominal LCD contrast (SV 80, tag 230) and never releases VSCA (SV 75, tag 6), send assignment (SV 92, tag 34) or send levels (SV 100, tag 37). The second routine stops at ON status (SV 77, tag 10) and misses main mix post fader (SV 609, tag 26) along with the same send assignment and send level pair. In the per-object switch, the block that already releases SV 100 and SV 95 does not release application matrix clear (SV 96, tag 39) or HPF (SV 108, tag 38). CTRL_TYPE__40_PATCH_DEVICE has no case, so its module check subscription (SV 592, tag 2) stays active.

I'll add the missing calls in each place, using the same SV ids and tags as the connect paths. I still need to check those connect paths to confirm the exact id and tag pairs. I'm not going to build a shared table of subscriptions for both directions. That would be the cleaner structure, but the existing code is written as explicit parallel lists, and matching that pattern keeps this fix small and easy to review. The new 40-patch case should come after the STD_LINEMON case with its own break, since C# does not let a case fall through into the surface cases below it. I'll leave the copied "Subscribe" comments alone to match what is already there.

One edge case is unsubscribing an SV/tag pair that was never subscribed for that handle. That happens when a surface type takes a different connect path. I should check that UnSubscribe tolerates this. A test should connect each surface type and a 40-patch device, then disconnect, and assert that no subscription is left registered for that handle and server. It should also repeat connect and disconnect several times to show the subscription count does not grow.